The EBX type classes in the Sdk.Ebx namespace, CCCameraData among them, wrap every numeric argument of their class and field metadata attributes in explicit casts such as (ushort) and (byte). The casts add noise, make the attribute lines hard to scan and compare across types, and nobody is sure whether they matter. I want these attribute lines to read as plain literals, consistently across the camera, timeline and shake types. Every class and field must still report exactly the same metadata values as today, because serialization depends on them.

Today each authored type carries an EbxClassMetaAttribute whose first three arguments are cast, as in (ushort)48, (byte)8, (ushort)64. Each property carries an EbxFieldMetaAttribute whose type code and final argument are also cast to ushort, for example (ushort)16691 and (ushort)0. The offset argument is already a uint literal such as 76u, and the type argument is either a typeof expression or null. The casts change no value. They only make the type of each constant explicit at the call site.

C# allows an int constant to convert implicitly to ushort or byte when the value fits, and attribute arguments are constant expressions, so the casts are redundant whenever the constructor parameter is a ushort or a byte. I checked the ranges. The largest type code in CCCameraData is 16691, well under the ushort limit. The class flags are small values such as 8, 16 and 4, which fit in a byte, and alignment and size values such as 64, 80 and 24 also fit. Nothing should start failing to compile, and the values written into the attribute blob should not change.

I want one uniform form across the sibling files: CCCameraData, CCWorldOverloadData, CCTimelineTangent, MoCapCameraShakeData, MoCapCameraShakeDataCollection, the GameplayTimeline-module class and the other types that are not open yet. I am not trying to normalize everything at once. Some of those files pass null as (System.Type)null and others pass bare null, and I leave that alone. I keep the u suffix on offsets, because the offset parameter is probably a uint and an unsuffixed literal there would only add a second kind of change. Adding int overloads to the attribute constructors is a different route and would touch the attribute classes for nothing.

The real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, for instance one that takes int or short where the ushort version sits now, bare int literals could bind to a different constructor than the casts did. The type recorded in the custom attribute data would then change even though the number looks the same. I still need to look at the attribute definitions to confirm there is only one applicable constructor, or that the ushort and byte one still wins. The null argument is a related worry: a bare null is ambiguous between reference-typed parameters if a second overload exists. The files that already pass a bare null suggest that is fine, but I will confirm it.

Beyond the shown classes, every other generated or authored Sdk.Ebx type that uses these attributes should get the same treatment so the style stays consistent. If a generator writes these files, its template probably needs the same adjustment, or the casts will come back on the next run.

A test should load the affected types through reflection and compare their class and field attribute data against the values recorded before the edit. It should check the numeric values, such as 16416 as the array type code on WorldOverloads and 16643 on RegionFlags. It should also check that the constructor argument types are still ushort and byte, so a silent overload switch gets caught. A round-trip read and write of an asset using CCCameraData would confirm that serialization output is byte-for-byte unchanged.